After adding or deleting a linked login in this dialog, the list of linked logins does not reflect the server's current list. The add and delete calls use the parent form's customer ID and password, but the reload that follows uses different credentials. The reload should use the same parent-form credentials, so the grid shows the right list after each change.

In both the add path and the delete path, the server call itself passes Ouder.CustomerID and Ouder.Password. The follow-up LinkedLoginsGet instead passes this.CustomerID and this.Password, which come from the dialog itself. The result is assigned to Ouder.dtLinkedLogins, and HaalLinkedLogins then rebinds the grid. The comment there promises that the grid shows the server's list after the add, and the same reload follows the delete. That only holds if the reload asks for the same customer's list. The dialog's own fields are probably unset, or they hold a different value than the parent's, so the reload can return the wrong list or fail.

The fix is to pass Ouder.CustomerID and Ouder.Password to LinkedLoginsGet in both places. That matches the neighbouring calls and the other dialogs, which all authenticate through Ouder. I will not populate the dialog's own fields instead, because that would leave two copies of the credentials that could drift apart. I still need to check whether anything else in this form uses this.CustomerID or this.Password. A test should add and then delete a linked login and confirm that Ouder.dtLinkedLogins and the grid match the server's list for the parent's customer after each step.